The "hits before this date" box asks for a date in dd/mm/yyyy, but the program reads whatever is typed using the machine's current culture. On a PC set to US or another month-first format, a date like 25/01/2024 is rejected as invalid, and a date like 03/04/2024 is read as March 4th. The cut-off then lands on the wrong day and the counts come out wrong. Entered dates should always be read as day/month/year, whatever the regional settings, so the cut-off is the same on every machine.

The box's validation only checks the shape with a two-digit/two-digit/four-digit regex. It then calls DateTime.TryParse, which reads the text using the current culture. During parsing, the cut-off is read with Convert.ToDateTime(HitsBeforeThisDate.Text), which also follows the current culture. So the prompt promises dd/mm/yyyy, but the real reading depends on the machine. On a month-first culture, a day above 12 fails validation, and an ambiguous date swaps day and month without any warning.

I want both places to read the text with DateTime.TryParseExact and DateTime.ParseExact, using the pattern "dd/MM/yyyy" and CultureInfo.InvariantCulture. Forcing a culture on the whole thread would be broader than needed. The prompt already tells the user the format, so pinning that exact pattern is the honest fix. It matters that validation and use agree on the same pattern. Otherwise a date could pass the check and still be read differently when parsing. The regex stays as the first gate. The comment above it should now say that the exact pattern is used whatever the culture. The log's own date in LogFields[0] still goes through Convert.ToDateTime, and I'm leaving it alone.

The validation handler also has to run when the user tabs out of the box, so the designer needs its Leave event wired to HitsBeforeThisDate_Leave. For tests, I'll generalise the dialog-answering helper to take an action. Then one test can parse with a cut-off of 25/01/2024, which only works if the day comes first. It checks that only hits on or before that date are counted, since the cut-off is inclusive. Another test can check the date-box behaviour when the user leaves it.